A long swipe on the page view can skip two pages. It is meant to move exactly one page from the page the drag started on. Instead it moves one page past whatever page the drag passed through. The fix should make swipes predictable, with short drags still settling on the page picked during the drag.

In OnEndDrag, the target index starts from currentPageIndex, or 0 if that is -1. A swipe beyond 150 pixels then steps one page from there, clamped to 0 and maxPageNum - 1. The problem is that currentPageIndex probably already changes during the drag, since the comment says a short swipe keeps "the page picked during the drag". So dragging from page 0 to a normalized position of 0.3 with a -200 pixel swipe ends on page 2 instead of page 1.

I'll record the page in OnBeginDrag and step from that recorded page for long swipes. Short swipes keep the current behaviour. A recorded value of -1 still clamps to 0 in either direction. OnBeginDrag returns before recording when maxPageNum <= 1, so the stored index may be stale there. OnEndDrag probably returns early in that case too, which I still need to check.

The tests should set a start page and cover these cases:
- From page 0, swiping left past the threshold lands on 1.
- From page 2, swiping right lands on 1.
- Clamping holds at both ends.
- Short swipes keep the page picked during the drag.